The weapon files in the Arsenal namespace have built up clutter that makes them harder to read and keep consistent. Some files carry using directives nothing uses. Some behaviour and projectile classes spell out WeaponFramework. even though that namespace is already imported. Some members are reached through this. in some places and not in others. Some locals have one-letter or misleading names, such as t and b in the mini-crate builder, or a variable called worldSize that really holds half-extents. I want these files tidied so they read clearly and consistently, with no change at all in behaviour, geometry, spawning or damage.

In this file, MiniCrate builds a small crate. It draws a dark body box and then, on each x side, four edge planks and a diagonal brace. The sizes come from three locals: t is half the size, b is the plank depth, and edge is t minus b/2. The names t and b tell a reader nothing, and the comment above the body already has to explain "t/2" in words. Further down, the spawn search builds a vector of 0.7152 on each axis and calls it worldSize. The comment beside it says these are half-extents for OverlapBox, so the free area checked is about 1.43 on a side. The name contradicts the comment, and someone could easily double it or halve it by mistake. The file also opens with `using System;`, which is probably unused here. BoxGunBehaviour and BoxShot name their bases as WeaponFramework.WeaponBehaviour and WeaponFramework.Projectile even though `using WeaponFramework;` is at the top.

My plan is a pure rename and tidy. I rename t to half and b to plank, and I update the body comment so it says "half/2". The arithmetic stays exactly the same: the plank offset at half/2 + 0.006 and the brace offset at half/2 + 0.004, the plank thickness of 0.012, the brace thickness of 0.008, and the brace length of (size − 2·plank)·1.414 at 45°. The brace comment's worked example for size 0.2 still holds, because it uses numbers rather than the variable names. I rename worldSize to halfExtents and pass it to Blocked under the new name. I drop the redundant namespace qualifiers on the two base classes and remove the System import.

I could also have moved the magic numbers, such as 0.7152, 0.77 and the plank offsets, into named constants. That would go beyond a tidy and would add names that other files do not share. Renaming locals keeps the change easy to review, and it matches what I am doing in the sibling weapon files.

There are edge cases to watch. Removing `using System;` is only safe if nothing in the file relies on it. The obvious risk is an unqualified Random or Math, and the other files I am touching use UnityEngine.Random explicitly, so this still needs a quick check here. With System gone, Random would at least no longer be ambiguous between System and UnityEngine. The bare names WeaponBehaviour and Projectile must not clash with anything in the Arsenal namespace or in UnityEngine. I don't expect one, but the compiler will tell me. The new local names half and plank must not shadow anything else in scope, and the method-local scope makes that unlikely.

The same cleanup carries across the other weapon files. That means removing unused System, System.Linq and BepInEx.Configuration imports and dropping WeaponFramework. and UnityEngine. prefixes on base types and parameters. It also means removing `this.` where the code mixes styles. Where they help, I give clearer local names, such as bomblet for the cluster children and origin instead of target for the meteor start point. In the boomerang attack, I inline a throwaway dir local. None of these should change any value that is computed.

There is no behaviour to test here, so the check is a clean build plus confirmation that nothing moved. A useful regression test would build a MiniCrate at a known centre and size, for example size 0.2. It would then assert the box positions, sizes and rotations, including the 45° brace with its length of about 0.198. A second test would confirm that the spawn search still places the crate at the first unblocked trial and still falls back to at + away·0.77 when every trial is blocked.